The product prefix is changing from "Torlafen" to "Alfa" across the codebase. The wizard event class and the wizard types it uses still carry the old prefix, and it still imports the old TorlafenCore namespace. Until this file is renamed with the rest, it stops compiling against the renamed core library and the public API stays inconsistent.

This file holds the event object passed to wizard handlers. It carries a mutable operation and step, both settable so a handler can redirect the wizard. Today the class is TorlafenWizardEvent, it imports TorlafenCore, and it types its fields, constructor parameters and the Operation and Step properties as TorlafenWizardOperation and TorlafenWizardStep. Other files are moving to the Alfa prefix at the same time: the wizard definition, the presentation edit handlers and the AlfaCore namespace. This file has to follow or its references break.

I'm keeping it a pure rename. The getters, setters and constructor assignments stay as they are, and so does the PrideRen namespace. I rename the class to AlfaWizardEvent, the core import to AlfaCore, and the operation and step types to AlfaWizardOperation and AlfaWizardStep. I will not add a compatibility alias, because the surrounding files are renamed the same way without one. Every place that constructs or receives this event probably needs the new name too, so I still need to search the solution for leftover TorlafenWizardEvent references. A build of the whole solution is the real test. A small test could also construct the event and check that Operation and Step round-trip through their setters.